Several job tests drive the game by calling click handlers directly, such as a shop item's ItemSelected, a shop window's OnCloseClicked, a warehouse product's OnClick, Sell, Redeem, Mill and a payment package's Buy. These calls succeed even when the control is hidden, inactive or not where a player could reach it, so a test can pass on a screen no one could use. Some steps in the same tests already go through GameStart.Tap. Every player action in these tests should go through that same tap path, so the tests only pass when a player could really make those taps.

Today the tests mix two ways of acting on the UI. A few steps, such as the buy button on BuyItemNotification and the amount pager's increase button, go through GameStart.Tap with a target and a handler. Most steps call the handler itself: view.ItemSelected(), shop.OnCloseClicked(), the bench's OnClick(), popup.Sell(), the convertible popup's Redeem() and Mill(), and packages[0].Buy(). A direct call runs the handler whether or not the control is active or on screen. These steps therefore test the logic behind the button but not that a player could reach it.

The fix is to route each of these calls through GameStart.Tap, pairing every handler with the object a player would touch. I use Tap instead of adding my own active-or-visible checks at each step because the tests already use it and the checks then live in one place. I still need to confirm exactly what Tap checks about its target. From the calls, it takes a button, a transform or a plain component, so it probably accepts any component. Where a view exposes the real button I target that button. The shop item's BuyButton is one case. The palm's ExtendBuyLimitButton is another: at its buy limit the palm item shows an extend button, so tapping its BuyButton would point at the wrong control. Where no specific button is exposed, as with the shop window, the bench view, the sell popup, the convertible popup and the payment package, I target the view or popup itself. That is weaker, but it still fails if the whole thing is inactive.

Some edge cases need care. The shop is closed only while shop.gameObject.activeInHierarchy is true, and that guard has to stay. Otherwise, if buying already closed the window, Tap on an inactive window would probably fail, where the old direct call only ran the handler again. In the convertible steps I call Part(window, ...) and _game.PopupShown<ConvertibleDetailNotification>(5) twice each, once for the target and once for the handler. That is fine as long as both return the same object while the popup is up. PopupShown may wait up to 5 for the popup, but it should already be showing by then. The redeem attempt that has too little dust must still end in the alert, with nothing sent. Only the way the tap happens changes, not what the test expects.

The warehouse test is a useful check. A WarehouseProductViewModel is found through Single on Data.ProductId, so I keep the found view in a local before passing it to Tap. Calling the finder twice would be wasteful there. Apart from the call style, the assertions on the price label, the amount label and the total of 40 all stay the same.

The same direct-call pattern shows up in the task tests too. Those cover the popup preview bookmark, the tip category and tip selection views, the tips close button, the challenge button and the task view, and they should get the same treatment so the two files stay consistent. The tip category probably wants its ButtonToggle as the target, not the whole view.

The current assertions stay as they are. The point of the change is that the existing tests now fail if, for example, the shop's extend button is hidden when the palm hits its limit, or if the sell popup has already closed. It is worth checking once by hand, with a deliberately deactivated target, that Tap really fails in that case. If it does not, this change adds nothing.